The tutorial popups fetch their description text with bare numeric string IDs such as 205, 206 and 229. Nobody reading the code can tell which tutorial step a number belongs to, and a reordered or extended string table would silently show the wrong text. The HUD help-text code is getting the same cleanup at the same time. The tutorial code should refer to each tutorial step's text by a readable name. Every popup must still show exactly the text it shows today, and no tutorial flow should change.

Right now the tutorial code builds a generic popup view for each step. It sets a popup type such as POPUP_IPHONE_TUTORIAL_BASIC, POPUP_IPHONE_TUTORIAL_7A or POPUP_IPHONE_TUTORIAL_LARGE, then calls setDescriptionText with EngineManager.Instance.GetString and a literal integer, and pushes the view onto the ViewManager. The integers run from 205 to 229. Some appear twice: 206 is used both in the initial step-2 popup and in the timed re-show later, and 224 is likewise used in two places. Nothing in the code ties a number to a step except the order of the branches. This is the problem: the IDs are opaque, and any shift in the string table breaks them silently.

My plan is to replace each literal with a named constant in the text-constants class. The HUD help-text code already uses that class for names like TEXT_HELP_BLAST_BOMBS and TEXT_HELP_GENERAL_TOUCH in the same pass. The tutorial names follow the step-and-variant pattern the string table appears to follow: TEXT_ETUTORIAL_STEP_1 for 205, STEP_2 for 206, STEP_3A and STEP_3B for 207 and 208, STEP_4A for 209, STEP_5A and STEP_5B for 211 and 212, STEP_6A and STEP_6B for 213 and 214, STEP_7A for 215, STEP_7C, 7D and 7E for 217 to 219, STEP_8A for 220, STEP_8C and 8D for 222 and 223, STEP_9A and 9B for 224 and 225, STEP_10A, 10B and 10C for 226 to 228, and STEP_11 for 229. The gaps at 210, 216 and 221 probably correspond to 4B, 7B and 8B strings that this code never requests. I will not invent uses for them.

I prefer constants to other options the code might suggest. A local helper that maps step numbers to IDs would hide the mapping in yet another place. Switching GetString to string keys would touch the engine and every caller. Named integer constants keep the call shape identical, since GetString still receives an int. The HUD file is being converted the same way, so both stay consistent. If the constants turn out to be enum members rather than const ints, the calls would need casts. I need to check how they are declared before building.

The main risk is a transcription slip. The two places that reuse 206 and the two that reuse 224 must get the same constant each time, STEP_2 and STEP_9A respectively. Letter suffixes are easy to shift by one around the gaps. For example, 217 must become STEP_7C and not 7B, and 222 must become STEP_8C. I will leave the popup types, the m_fElapsedTutorialTime resets and the push calls exactly as they are, so the control flow stays the same. The first call carries a trailing space, which is harmless either way.

Beyond this file, the constants class must actually define every tutorial name I use, with values equal to the old literals. It is worth a look for other places in the project that still pass tutorial or help IDs as raw numbers. That way the conversion stays uniform, and a later string-table change only needs the constants updated.

A test should pin each tutorial constant to its current numeric value, 205 through 229 as listed. It could alternatively assert that GetString returns the same text for the constant as for the old number. That catches any mislabelled suffix immediately. A quick pass through the tutorial should also confirm that each popup, including the timed re-shows, still displays the expected step text.